The sketch-drawing code for the shear connection previews is hard to read. Nearly every Rectangle is built with an explicit (int) cast wrapped around each Convert.ToInt16 call, and even around plain integer literals such as 94, 48 or 15. These casts do nothing. They bury the actual dimensions and make the long constructor lines harder to check against the comments that explain each shape. Please strip this noise from the Rectangle constructions in these drawing routines. Every rectangle must keep exactly the same position and size, so the rendered pictures do not change at all.

Each drawing routine builds its shapes from Rectangle constructors whose width and height arguments look like (int)Convert.ToInt16(k * Zoom). Some fixed sizes are written as (int)94, (int)48, (int)37, (int)32, (int)5, or (int)14 and (int)4. Convert.ToInt16 returns a short, and short widens implicitly to int. The literals are already int. So every one of these casts is a no-op, and Rectangle(int, int, int, int) receives the same values with or without them. The code even shows this already: the X and Y arguments, such as Left - 62 or rectangle5.Top + 10, and some mixed expressions elsewhere, are passed without any cast and compile fine.

The cost is readability. The comments next to these rectangles reason in concrete pixel terms. For example, 6 * 1.3 = 7.8 rounds to 8, and 89 * 1.3 = 115.7 rounds to 116. With a cast stacked in front of every conversion, it is tedious to line those numbers up with the arguments. Removing the casts leaves Convert.ToInt16(6 * Zoom) and 94 standing on their own, which matches how the comments describe them.

I am deliberately not touching the conversion itself. Swapping Convert.ToInt16 for Convert.ToInt32 or a Math.Round call would tidy things further, but it is not a pure cleanup. Convert.ToInt16 throws OverflowException outside the short range, and changing the call would change that limit. Any rounding difference would move pixels, and the comments depend on the exact rounded values. Keeping Convert.ToInt16 in place means the only edit is deleting tokens that have no effect, and the output stays identical.

Overload resolution is the one thing worth double-checking. Rectangle has a four-int constructor and a Point/Size constructor. A short argument can only bind to the int one through implicit widening, so the call resolves the same way as before. The variables are all declared as Rectangle, not RectangleF, so no float overload comes into play. The subtraction forms, such as rHSS.Width - Convert.ToInt16(...), already produce int because short arithmetic promotes to int. Outer casts on those expressions are just as redundant, and so are parenthesised casts like (int)(rHSS.Height) on properties that are already int.

The same pattern appears in the sibling drawing services. There, the casts wrap Convert.ToInt16 results built from _shearConnectionsModel.Properties values, and (int)sc_x also appears. I will apply the same cleanup there so the codebase reads consistently. For sc_x and sc_y I need to confirm they are declared int before dropping those casts. If either one is a double, removing its cast would break the build or change the meaning. I will also look over any remaining Rectangle or Point constructions in these services for the same leftover casts, so the cleanup is not half done.

Since behaviour should not change, the useful test is a regression check on the output. I would render each sketch for a fixed model and zoom and compare the bitmaps pixel for pixel against the current rendering. At the very least, I would assert a few rectangle sizes at the zoom the comments assume: the hole is 8 px, the inner beam band is 116 px tall, and the fixed support width is 94. A successful compile with no new warnings also confirms that overload resolution is unchanged.